The "no function channel" check reports false problems. It looks at every digital I/O and TCS-net interface slot a server has, including slots beyond the server's configured counts. It also always looks at the built-in I/O, even when the controller's built-in I/O is disabled. Unused interfaces are all None, so they get flagged. The check should only judge interfaces that are actually in use, which is what the digital I/O sheet shows.

HasNoFunctionChannel walks the interfaces that GetUsingDigitalIOInterfaces yields and stops at the first one whose channels are all None. Right now that iterator yields each server's whole DigitalIOInterface and TcsNetInterface arrays. Those arrays are sized to a fixed maximum, so the slots past the server's DigitalIOCount or TcsNetCount are untouched and all None. The check therefore fails on interfaces the user never configured. The merged built-in I/O interface is also always yielded, even when SystemSetting.ControllerBuiltInIO is not Permissions.Enable. In that case its channels are unused and all None as well.

The iterator is where "in use" should be decided, so I fix it there and leave HasNoFunctionChannel alone. I trim each array to its count with ArrayTake, and I yield the built-in interface only when it is enabled. The other option would be to skip unused slots inside the caller, but that would spread the "in use" rule across several places. I should check that ArrayTake handles a count of zero, and a count larger than the array, without throwing. I also update the comment in HasNoFunctionChannel so it says per-server counts. A test should cover a server with a configured interface that has channels set and unused slots beyond its count, which should not be flagged. It should also check that disabled built-in I/O with no channels is no longer reported, while enabled built-in I/O with all None still is.